The startup version check misjudges versions. A phone on Android 12 can be told its Android is unsupported when the least supported is 8.1. An update alert can also fire wrongly, for example on "0.9.10", or be missed for "1.1" against the app's 1.0.0. The check should order versions correctly whatever the phone's decimal separator.

On start the app compares two things. It checks the phone's Android against the least supported version in Store.Version.Android, and it checks its own 1.0.0 against Store.Version.App. From there it raises "no está soportada" or "Hay una nueva versión de la aplicación." The existing test only covers easy values like "0.9.9". The comparison probably works on the strings as text, or parses them as culture-dependent decimals. Either way "8.1" comes out above "12". A decimal-comma locale could misread "8.1", and "0.9.10" is not a decimal at all.

I want to split each version on dots, compare the parts as integers one by one, and treat missing parts as zero, so 1.1 vs 1.0.0 works. I'd rather not use System.Version, which rejects single-part strings like "12". Non-numeric parts still need a decision. The test should show that "0.9.10" raises no alert. With App "1.1" and Android "8.1", only the update alert should show, closed by tap Cerrar.